The session-events listener in ConverterApi never releases the HTTP response it gets from each request. It only closes the body stream. Over a long session, each reconnect leaves one more response object undisposed. Every response the listener receives should be released once that attempt ends, whether it fails, returns an error status or completes normally.

Right now the loop builds a request for "api/v1/auth/session-events" and sends it with ResponseHeadersRead so lines can be read as they arrive. The result goes into a plain `var events`. On a non-success status the loop waits 2 seconds and continues without disposing that response. On success only the content stream (`await using`) and the StreamReader are disposed, never the HttpResponseMessage. With ResponseHeadersRead the connection stays tied to the response until it is disposed. Because the loop reconnects again and again, each pass can probably leave a connection or its resources held.

The smallest fix is `using var events`. It matches how `request` is already scoped, and it covers the early `continue`, a normal end of stream and a cancellation exception. Wrapping the body in try/finally would do the same with more noise. A test could count disposals through a stub handler across an error status and a completed stream.